The 3D scatter plot always opens on the first columns of the matrix: X on the first, Y on the second, Z on the third, and no colouring. Users cannot choose the axes and the colour column before the plot is built, so every plot needs manual re-selection. The selection export cannot be tested without a form. Points also cannot be given a different symbol type, only colour and size. The plot should be a regular "3D scatter plot" matrix analysis whose chosen X, Y, Z and colour columns are where the view starts, and points and categories should get symbol-type controls.

Today the control's constructor sets its own starting state once it finds any numeric column. It sets xDataComboBox to 0 and yDataComboBox to 1 when there are two or more items. zDataComboBox gets 2 when there are more than two, and otherwise reuses Y's index. The colour box gets 0. The plot result only hands over the matrix, so the user's intent cannot reach the view. I want the result to carry xIndex, yIndex, zIndex and colorDataIndex, and the constructor to assign those instead. The existing comment still holds: setting SelectedIndex fires the axis handlers, which read plotResult. That is why plotResult must be assigned before this block. With no items the block is still skipped.

The fallback rule for fewer than three columns does not go away. It belongs in the analysis's GetParameters, which builds the axis list from expression, numeric and multi-numeric names. That list must keep the same order as the combo boxes. The colour list puts "None" first, then the expression and numeric names. The analysis's AnalyzeData rejects a matrix with no plottable columns and any axis index outside the list. It also rejects a colour index above expression plus numeric count, so the indices the control receives should always be valid for its combo boxes.

The index decoding in GetNumColName and GetNumCol turns a combined position into an expression, numeric or multi-numeric column. It now has to be usable without a form, because the result and the analysis work with the same positions. The code suggests two options. I could duplicate the decoding, or move it and delete the control's statics. Duplication risks the two drifting apart. Deleting the statics might break other callers that still need checking. So I move the logic into the result and keep the control's public static methods as one-line forwards. Behaviour should be unchanged, including "" for a negative index and row-by-row copying of expression values.

The selection export is the same kind of case. It clones the matrix, gives every row an empty value list, marks selected rows with "+", and adds a "Selection" category column. The clone keeps the displayed matrix unchanged. This work does not depend on the control, only on a per-row "is selected" test. So I pass scatterPlot.IsSelected as a predicate to a method on the result, and the control just forwards the new matrix to createNewMatrix. A test can then check the export directly.

Separately, the result's pointsTable already has a "Symbol type" column, with every point starting at type 1, but nothing lets the user change it. I add a "Symbol type" button to each toolstrip, for points and for categories. They sit next to the size buttons, with their own resource images, fields and click handlers ChangeTypePointsButtonClick and ChangeTypeCategoriesButtonClick. Those handlers still need writing, following the size handlers. In the category table I also switch UniqueValuesAndCounts from out to ref, with counts initialised to null. The helper's signature elsewhere probably now expects that, which still needs a look. The BaseLib.Colors.Generic and BaseLib.Forms.Scatter usings are no longer needed here.

A test should drive the analysis by name through its parameters. It should use a matrix with two expression columns, one numeric and one multi-numeric column. It should check that the default X, Y, Z and Color are 0, 1, 2 and 0, and that changed choices end up in the result's indices. It should also check that exporting the selection adds the "Selection" column with "+" only on the selected rows. Further cases are a matrix with no plottable column, which should give the error, and the two-column case, where Z reuses Y.